When the waste calendar page stays open past midnight, yesterday's pickups are still listed as upcoming. The list should only show pickups from today onward, based on the actual current date, no matter how long the page has been alive.

Right now `today` is a field holding the date part of `DateTime.Now`, captured once when the page model is built. The calendar callback filters `wasteCalendars` with `PickupDate >= today` each time the cache emits. Both the stored copy and the fetched copy pass through that filter. But the comparison date never moves, so a page kept alive overnight keeps showing pickups that are already past. The doc comment even admits this.

The smallest fix is to make `today` a getter-only property that builds the date from `DateTime.Now` on every read. The filter call stays exactly the same, and so does any other place that reads `today`, though it is worth checking those for the same stale-date assumption. I also update the comment in the callback so it no longer mentions the captured date. This only takes effect when data is emitted again, so a page with no new emission still shows the old list. A test should pin down that a pickup dated yesterday is dropped after the clock passes midnight.